When a whole row is selected in the model table by clicking its row header and then copied, the clipboard text should begin with the row's own values, with no header text mixed in. Today a paste from the current cell can shift everything or take the header for a value.

Right now CopySelectedToClipboard checks that some cells are selected and puts grid.GetClipboardContent() on the clipboard. It uses whatever ClipboardCopyMode the grid has. When a row is selected through its header, that mode can probably include header text such as the row header, so the first tab-separated field is not the price code. Our paste starts from the current cell, so that header text would land as a value. I want to force EnableWithoutHeaderText inside the helper, because then every grid that calls it behaves the same, instead of each form setting the mode itself. I also want to replace the selected-cell count with a null check on the DataObject, so that when nothing is selected the clipboard stays as it was.

The test uses a model table with a null cell. It clears the selection, selects row 0 by setting its Selected property and seeds the clipboard with "before". Then it clicks toolStripButtonCopy and asserts that the first tab field is "PC1", the price code.